The world map scene in the game host stops after wiring the restaurant cards. Its restaurant buy popup, the daily bonus, and the hearts popup from the top bar are left unset. The level map has the same daily bonus and hearts parts, also unwired. Any job on either map that opens these popups, claims a bonus, buys hearts with gems or watches an ad for a heart probably fails on missing editor-set fields. Both maps should come up with these popups set the way the editor would set them, so those flows can run.

Today this part of the host fills in the world map's restaurant cards: four txtstar texts, seven txtboot texts and three progesRadi images. Nothing else is set. The scene lists now load OpenMap, DailyBonus, PopupHeart and WatchAd, and the level map also loads DailyBonus and PopupHeart. Those objects arrive with empty arrays, unlinked buttons, and a TopBarMap that does not know its heart popup.

For OpenMap, I give Food_image six sprites, one per restaurant. I add UIButtonHandle and AnimationButtonScale to btnBuy and hook its click to BtnBuy. I load the UINoInternetWarning prefab and leave it inactive. The daily bonus, top bar and heart popup are the same on both maps. So I put them in one shared Hearts(roots) helper and call it from both scene setups instead of writing them twice. DailyBonus gets seven coin texts, seven gem texts, and seven inactive DayDone and DayCurrent objects through the Objects helper, plus its claim listener. TopBarMap gets PopupHeart and btnWatchHeart from the heart popup. Its btnBuy moves under the popup and calls BuyHeartForGems. The watch button gets an Image and the WatchAdsHeart listener. txtTime gets a Shadow and an Outline. The code probably looks those components up, which I still need to confirm.

Each scene must call Hearts exactly once, or the listeners register twice and a single click claims or buys twice. A test should open each popup on both maps and check there are no null fields. It should claim the bonus across the seven days, buy a heart for gems, watch a heart ad, and press the buy button in the world map. Each click should fire its handler once.